Two battle bugs need fixing. After several battles, heroes from earlier battles keep reacting to health updates and update bars that are already gone. Stage 1 enemies wait a flat second between attacks instead of the level table's first-row timing. Both should behave correctly.

Each battle's hero in PlayerData subscribes OnUpdataBlood to evt_error_time_blood on the global Messenger. Nothing ever unsubscribes it, because the bus has no remove operation and only Cleanup clears it. So every finished battle leaves a stale handler behind, and that handler touches disposed bars. Calling Cleanup would be too broad, since it would also drop unrelated listeners. So I'm adding RemoveListener overloads to Messenger, with the key dropped once its delegate goes empty, and calling it from PlayerData.OnDestroy. The existing test that runs repeated battles then asserts the invocation list for that event holds exactly one entry. The key still exists at that point because the current hero is registered.

In DiRenItem, the guard `guankaInt < 1` treats index 0 as "below 1" and gives a 1 second wait. Stage 1 probably maps to index 0, so it never reads the table. I'm changing the guard to `< 0`. A test with guanka 1 should pin down that the first enemy's _actTime equals cfg_levelData_list[0].ActTime.